Skin records from the catalog are handed out as shared objects, so a caller that edits one changes the catalog entry for everyone. The skin for an unknown name should just be an empty default value. Skin data should behave as a plain value that is copied on assignment and return.

Today SkinInfo is a class whose field initializers give Power as NonPower, Planet as an empty string, both colours as white and UnlockMode as Free. Any lookup probably hands back the same instance the catalog holds. I want value semantics, so I am making it a struct. A struct cannot keep those initializers in this form, so they go. The empty skin for an unknown name then becomes simply the default value. This changes some defaults. Planet becomes null instead of empty. The colours become transparent black. The two enums take their zero member, and I still need to check whether that is NonPower and Free. The catalog loader probably has to set every field explicitly, and code that reads Planet should tolerate null.

Other code needs a look too. Any null check on a SkinInfo has to become a check on Name. Any code that sets a field on a returned skin and expects it to stick will now change only its own copy. Thumbnail stays null for the empty skin, as the doc comment says. Tests should pin down three things: an unknown name gives an empty Name and a null Thumbnail, loaded skins carry their real colours and unlock data, and editing a returned copy leaves the catalog unchanged.